On mobile, the lookup control for a questionnaire item lists every matching lookup value for the group, consultation type and project, even after the user types into it. Typing should narrow the list to values whose name contains the typed text, ignoring case. An empty entry should still show everything, so long lists become usable.

Right now the method gathers the lookup group ids for the item's QuestionnaireLookupGroupId and project. It then loads the QuestionnaireLookupValue rows in those groups that match the consultation type (or have a null one) and the project (or have none), sorted by Name. The typed text, newVal, plays no part in that query, so the caller always gets the full set back. I'll add one more condition to the same Where clause. When newVal is null or empty, every row passes. Otherwise only rows whose Name, lowercased, contains the lowercased newVal pass. Putting it in the query keeps the existing ordering and the Distinct projection to ControlLookup unchanged.

Filtering afterwards in memory with a case-insensitive comparison would also work, but it would load every row first. I still need to confirm that the SQLite LINQ provider translates ToLower and Contains. A null Name would also be a problem in the query. Tests should check four cases: empty or null input returns the unfiltered list, a mixed-case substring matches, a non-matching string returns nothing, and results stay sorted by Name.